When dictation stops, the short leftover audio after the last clause cut still goes to the paster. A scrap of a fraction of a second cannot be decoded, so it shows up as a held clause. Stopping should deliver only real clauses. Dictation also needs to be drivable from tests.

When dictation stops, the code takes whatever audio follows the last clause cut, or the whole recording if there was no cut. If `rest` is not null, it enqueues it on the paster with the foreground window. That check is only for null. A tail of a few hundred milliseconds of trailing quiet still becomes a clause. SpeechService refuses anything under a quarter of a second, so the paster counts that clause as held, and the user sees a failure for nothing they said.

I'll add a `MinClauseBytes` constant of 8000, which matches a quarter second at what is probably 16 kHz 16-bit mono capture. The guard becomes a length pattern, so null and short tails are both dropped. I'm keeping the check here, at the stop path, and not in the paster. That way the paster still reports genuinely undecodable clauses as held, which a test depends on.

I'll also make `ToggleDictation` internal, so a test can drive a full dictation session from a WAV microphone. That test should check that the two clauses arrive in order as "One Two", that exactly two pieces are recorded, and that the speak controller's last text length matches the recorded text.